Extracting the text inside a rectangle drawn on a PDF page returns the wrong text. The selected area appears to come back with its width and height swapped. The text shown should match exactly what the user selected, so region-based text extraction works for non-square selections.

The handler declares mytop, myleft, myheight and mywidth. It passes them to GdViewerPDF.GetRectCoordinatesOnDocumentInch, then hands the values to GetPageTextArea and shows the result in a MessageBox. In both calls myheight is passed just before mywidth. It probably should be left, top, width, height, matching the usual convention for these viewer methods. The signatures still need a check. If that order holds, the width is stored in myheight and the height in mywidth. The two swaps cancel out. Still, I'd rather make the names match the values than rely on two mistakes balancing out, and the signature check will show whether the region passed on is actually right.

The fix is to pass mywidth before myheight in both calls. I also reorder the declarations so they read the same way. Nothing else in the method needs to change. To test, select a wide, short rectangle over a single line of text and confirm that only that line's text appears. Then repeat with a tall, narrow selection.